The temple guardian has no entry in the animation script table, although the crystal and the yeti do. Its behaviour waits on animation callbacks to throw its fans, raise its special and shield, and start its fan rain or pendulum. It also waits on each attack's animation ending to get back to standing. So the boss probably never attacks properly and can get stuck in an attack pose. It needs a script for its standing, throwing, special, rain or pendulum and broken animations so the fight plays through the way its code expects.

The table maps each AI type to a builder that declares its animations: loops, one-shots, the frame where a callback fires, the animation that follows, and a speed. TempleGuardianAI has no entry, so its callbacks 0 to 8 probably never fire. Its code never switches back to animation 0 by itself. It relies on each attack's end to do that, so without a script the guardian likely freezes after its first attack. I could make the AI reset itself to standing, but every other boss is driven from this table, so the fix belongs here as one more entry.

I need to follow the control flow in the AI closely. The fan throws are 1 (callback 2, right), 6 (callback 3, left) and 2 (callback 4, homing, side or trail), each firing at frame 8 and ending into 0. For the special, 3 fires callback 0 at its end. Then 4 fires callback 0 at each end, and the code keeps replaying it until it moves on to 5 on the eighth. Neither 3 nor 4 gets a Then, because the code chooses what comes next. Animation 5 fires callback 1 at frame 4 for the shield and ring, then ends into 0. The rain or pendulum starts are 10, 13 and 16, with callbacks 5, 6 and 7 at their ends, and they lead into 11, 14 and 17. Those three fire callback 8 at each end and have no Then, because callback 8 either throws again or sends the code on to 12, 15 or 18. Those three end into 0. Animation 110 is the broken pose and plays once with nothing after it. Standing loops over 4 frames, and I set speed 1f. The frame counts are my own choices, and I note that in the comment.

A test should check that each callback fires exactly once per play, on the frame I set. It should check that animation 4 fires callback 0 again on every replay, and that every attack path comes back to 0 without the AI doing it.